The deck-slot check in the jobs battle test dumps the same slot twice after adding a card, and twice again after removing it. That is redundant work. The two assertions in each state should also read from the same dump, so they describe one consistent snapshot. The assertions themselves stay the same.

Right now the deck step clicks Cell_Card[3], then calls Run.Dump on the Cell_Deck[4] slot once for the "Label_Name  \"Archer\"" check and again for the "Sprite_Frame  sprite=" check. After clicking the slot to take the card out, it dumps twice more for the two HasNot checks. Each dump is a separate request for the slot's tree, so that is four dumps where two would do. If the host's state changed between two calls, the name and frame checks could also be looking at different moments.

My plan is to capture one dump per state, named filled and emptied, and run both assertions on it. The click, the slot path and the expected strings stay exactly as they are, so the test still shows that a click on a list card fills the slot and a click on the slot clears its name and frame. I am not changing Run.Dump itself, so other callers are unaffected. No new test is needed, since the behaviour under test does not change.